In the lobby's weighted random idle selection, the variable holding the sum of all idle priorities is named `priority`. This reads like a single idle's priority and makes the weighting math confusing. Rename it so the code clearly says it is the total, with selection behaviour unchanged.

The selection loop first adds up `someIdles[i].priority` into a local called `priority`. It then walks the list, accumulating each idle's share `(float)someIdles[i].priority / priority` until `Random.value` lands inside an interval. Because the local and the per-item field share a name, the division `someIdles[i].priority / priority` reads like an item divided by itself, and the comment's example of 1 and 3 summing to 4 is harder to match to the code. Naming the sum `totalPriority` makes the share calculation read as intended.

This is a pure rename of a method-local, so nothing else references it and no other file needs to change. The interval logic and the `rand >= acc && rand < p` check stay as they are. A zero total would still divide by zero, and the rename does not change that. A test should only confirm that selection frequencies still follow the priority weights as before.